The file-manager classes have picked up small leftovers that make them harder to read. There are temporaries that are used once, redundant casts and parentheses, and a Path.Combine call with a single argument. We want the code simplified with no change in behaviour, so later edits to the storage code are easier to review.

In FileManager_StorageFolder, DeleteFile stores getWinPath(target_filename) in a local and then calls File.Delete(Path.Combine(p)). With only one argument, Path.Combine just returns p, so the call does nothing. CreateFile puts the result of System.IO.File.Create(getWinPath(entryFileName), 4096) into a stream variable and then returns it on the next line. I can pass the path straight to File.Delete and return the created stream directly. The FileExists guard in DeleteFile stays as it is. CreateFile keeps the 4096-byte buffer, and the caller still has to dispose the stream.

The same cleanup goes on elsewhere. The FileManager_IsolatedStorage CreateFile gets the same inline return, and the x_name cast in the base FileManager copy loop goes away. In DeleteAll, the catch block only rethrows with a bare throw, so removing the try/catch does not change behaviour: callers still see the exception. The zip manager loses its fully qualified CleanName calls and an extra float cast. (float)op / size still divides as a float, but I should check that size is numeric and not something that changes the result. None of this should change behaviour, so the existing delete and create tests should pass unchanged. A useful check is that deleting a missing file still returns quietly.